The TALMERO parameter import form has no texts to show. Its buttons, title, file filter, number format, settings keys and status and error messages are not provided by the class that holds the program's customization and application texts, so the form cannot be built or shown. Please provide these texts next to the other application texts. Where the PD16/PD32 import forms already use the same label, key or format, the TALMERO form should use that same entry. Imports should look alike across device families and read and write the same settings entries.

The class that owns `applInfos` and the nested `CustomizeData` is, probably, the `Customize` class that `Form_Main` reads `ApplName` and `Icon` from. Today it gives access to application info such as the extra entries, but it has nothing for the TALMERO parameter import. That form needs about forty texts: button captions such as mark all, unmark all, default selection, select file and start import. It also needs a window title, a file filter, a decimal format, two settings keys, and many messages about parameters, devices and files.

There are two kinds of text here. Some the PD16/PD32 import forms already hold in the string table: the button captions, the title, the filter, the decimal format, the compare and mismatch notes, the remembered-file entry and the no-file-selected text. For these I return the same `StringTable` member, for example `StringSlot1542` for mark all and `StringSlot1603` for the format. That way a change in one place changes both forms. The rest have no existing entry. For those I return `nameof` of the property, the same pattern `SettingsParameter` and the other small settings classes use, so the property name is the key. Whatever turns such a key into display text probably needs a look, to confirm it handles these names. `NA` is just an empty string.

I could give TALMERO its own settings class, like `SettingsPD16` or `SettingsPD32`. I keep the texts on this class instead, because the form reaches application-level texts through it and the shared entries are the point. A separate class would tempt a second copy of the same strings.

The two settings entries matter most. `IniKeyGeneral` and `IniImportCryptKey` must resolve to the same slots as `SettingsFunction.Password` and `SettingsFunction.PasswordDES`, 1167 and 1181. Otherwise the TALMERO import would read and write other settings entries than the rest of the program. The names also have to match what the form and the other files being changed call them, including the unusual spellings `ParameterImpCompNOly`, `ParameterImpCompoOn` and `Noauthorization`. A renamed property would break the build, and a renamed `nameof` value would silently change its key.

A test should check that each shared property returns exactly its `StringTable` slot, and that the two settings keys equal their `SettingsFunction` counterparts. It should also check that each key-style property returns its own name, that `NA` is empty, and that none of them return null.